Highlighting a circle, and shapes like it, corrupts its own style. If only its color or only its width already matches the highlight value, the normal style is not saved. A width set while highlighted is lost when the highlight ends, and copying a highlighted shape gives the copy highlight colors. Shapes should always keep and copy their own style.

In Circle, the HighLight setter saves color and width into normalColor and normalWidth only when both differ from highLightColor and highLightWidth. So a circle whose width already equals the highlight width never has its normal style saved, and turning the highlight off restores stale values. I want the save to be skipped only when both already match, so the && becomes ||. The Width setter assigns width but leaves normalWidth alone, so a width set while highlighted is overwritten on un-highlight. It should also record normalWidth. Clone passes the current color and width, which are the highlight values while highlighted, and should pass normalColor and normalWidth instead.

The same pattern sits in PointItem, AnnotationBox, LineAnnotation (with originalColor and originalWidth, and an inverted guard), and TextAnnotation, so each needs the matching fix. LineAnnotation.Clone also drops StartFill, EndFill and ShowName. A test should pin down three things. A highlighted shape's clone keeps the red color and width 2. A circle widened to 5 while highlighted is still 5 after un-highlighting. A polyline whose width equals the highlight width behaves the same way.